Some locals in this form's network handlers have cryptic names that hide what they hold. One called `cb` holds the session's state string and is compared against "APPROVED". One called `r` holds the customer data object whose computers list fills the panel. Give these locals names that say what they mean, so the approval check and the customer/computer parsing read clearly. Behavior must stay exactly the same.

In the session-polling handler, the "data" dictionary is unpacked into `sessId`, `cb` and `directToken`. `cb` reads like "callback", but it holds `dataObj["state"]`, and the code only uses it to test for "APPROVED" before calling BeginInvoke. Further down, the response's "data" is cast to a dictionary named `r`. Its "computers" entry is then read either as an object array or as an ArrayList converted with ToArray, and the result falls back to an empty array. From the "computers" key I take `r` to be a customer record, so I'm naming it `customer`. I'm naming `cb` `sessionState`, to match the key it comes from.

This is a pure rename. The null checks, ContainsKey guards, the empty-string defaults and the array/ArrayList fallback all stay as they are. I need to update every use of each variable inside its own scope. I also need to make sure neither new name clashes with another local or field in the enclosing method; that still needs a look. No new test is needed beyond confirming that the build passes and that approval and computer-list loading still work.